When a product has a country-specific price tier in remote settings and the store's generic key names a different tier, updating the country code a second time to the same country switches the product to the generic tier. The country tier should stay current.

The country-specific remote key, such as std_iap_numbers_RU, should win over the generic key, std_iap_numbers. The first call to UpdateCountryCode on an IAPProduct probably does pick the country tier. A repeated call with the same MageAppCountryCode probably reads the generic key as well, or compares against the bundle that is already current, and ends up on the generic tier. So the outcome depends on how many times the update has run, not only on the settings. I still need to read UpdateCountryCode to find exactly where the generic key takes over. I want the fix to give the country key priority on every call, rather than special-casing the repeat call.

The test writes a remote-settings.json file with both keys. It builds a product whose tiers contain both bundles, numbers.ru and numbers.sale. It calls UpdateCountryCode(RU) twice and asserts that bundle is still numbers.ru. Calling twice is the point of the test, since a single call may already pass today. The new test uses File and the IAP types, so the test file needs the System.IO and RENNOVIA.Services.IAP imports.